Building a gear pair can fail when recalculation does not produce model data for every gear, and the construction then goes ahead on incomplete data. The build should stop instead, and the user should get a warning asking them to check the input data.

Right now the code calls calculatedGearData.Recalculate with fresh CalculationOptions and then reads GearData from calculatedGearData. It then builds a GearingConstruction and moves on to the pinion build step without checking anything. If the input parameters are inconsistent, GearModelDatas can probably come back null or hold fewer entries than Constants.gearCount. The later construction indexes per-gear model data, so it likely throws somewhere deep inside and gives the user no clear message.

I want to check right after recalculation. If the list is null or its count differs from Constants.gearCount, I show AlertUtils.ShowWarning with the existing IDS_CheckInputDataMsg resource and return null before the GearingConstruction is created or any document changes start. I check for an exact count, not a minimum, because any mismatch means the data is unreliable. The callers of this method need a look to confirm that they already handle a null return. A test should pin down both cases: a null list and a wrong-sized list each give the warning and no construction.